The background is meant to change colour every time the score passes another hundred. Sometimes it keeps the same colour instead. The current test only checks the first hundred, so the problem goes unnoticed. Every hundred should reliably give a visibly different colour, and falling should still restore the initial one.

In ChangeBGColor, when t is 0 the script picks colorA from getColor() and should re-pick while that colour matches the material's current colour. The check compares colorA.r * 1000 against (int)(mat.color.r * 1000), and the same for g and b. The cast that I need elsewhere suggests colorA is probably a byte-based colour. If so, its channels scaled by 1000 are on a different scale from the material's float channels, and the loop almost never detects a match. A repeated colour then slips through. I'll convert colorA to Color and truncate both sides the same way, (int)(x * 1000), so equal colours really compare equal. I'm keeping this approach rather than comparing raw floats, because small float differences could wrongly count a repeat as new.

One transition in the test rarely exposes this, so the test should step through twelve hundreds. At each one it adds 99, waits, and asserts the colour is unchanged. Then "hit racket" pushes the score over the hundred, and it asserts the colour now differs from the previous one, which becomes the new baseline. The waits shrink to 1.5 to keep the longer test reasonably fast; I still need to confirm that's enough time for the transition. Finally, "fall" must still restore the initial colour.